The on-time progress chart breaks when a project name contains a quote or another XML-special character. An apostrophe, as in o'hare, ends the name attribute early and the chart XML goes bad. Names should show as entered and the chart should still render.

In this OnTime page, the loop builds the chart XML by joining strings. Each project becomes a `<set name='...' value='...' color='...' />` element. The color is 006F00 when `ProgressCount > 74` and FF0000 otherwise. `temp.WebName` is joined in raw inside a single-quoted attribute, so an apostrophe closes the attribute and the rest of the element is garbage. A `<` or `&` breaks the XML too. I'll wrap WebName in `System.Security.SecurityElement.Escape` in both branches. It escapes `<`, `>`, `&`, `"` and `'`, which covers a single-quoted attribute, and needs no new helper or using directive. Switching to an XML builder would be cleaner, but it means rewriting every chart page. The same raw-concatenation pattern lives in the other OnTime and Status pages (WebName in `<set>` or `<category>`, or UserName in `<category>`), so those get the same call.

The values come from `ProgressCount` and contain no markup, so they don't need escaping. A null WebName probably stays null through Escape, which matches how concatenation treats it now. Tests should use a project named o'hare and check two things: the chart XML parses, and the name comes back intact. Those tests should also still check that 75 shows green and 74 shows red.